The lateral pile analysis settings (analysis type, head fixity for rotation, p-y multiplier points, the multiplier switch and the DX spacing) sit behind a member called `cc` on the analysis options and on a stage's general info. In some places the same settings are reached through a different name. Nobody reading the pile analysis routines can tell what `cc` holds, and the mix of names makes the code hard to follow and easy to get wrong. I want these settings reached through one clear, descriptive name everywhere they are used, with no change to how any analysis behaves.

In this module, each routine gets an `AnalysisProfile` from `ReturnApplicableAnalysisProfile` and then sets the lateral settings through `AP.Options.cc`. These are `AnalysisType`, which is either the caller's value or a fixed 5, 0 or -1, plus `HeadIsFixedForRotation`. Some routines go further. They allocate a `PYmult` array of `PushOverPoint` entries and fill in their `Diameter`, `PushForce` and `PushDisplacement`. They set `UsePYmultipliers`, call `SetDefaultDX(wall.ProjectInfo)` and override `DX(0)` to 0.25. One routine then resets `AnalysisType` to 1 when `LengthOfpile` equals `BinaryResources.GetDouble(8)`. After that, `AP.Options` goes straight into `NHbar.AnalyzeOneStageDeepEX`.

The problem is only the name. `cc` says nothing about what it holds, and the form code reaches the same fields (`AnalysisType`, `HeadIsFixedForRotation`, `MomentDirectionXX`/`YY`) through `GeneralInfo.LateralSettings`. A reader can't easily see that these all refer to the same group of lateral and multiplier settings. I'm going to rename the member to `Multipliers` and use that name everywhere. The group is built around the p-y multiplier points and their switch, so the name matches what most of the assignments here actually do.

I could add a second, well-named property that forwards to `cc`, or I could keep `LateralSettings` as an alias. Both would give a softer migration, but they would leave two or three names for one object, which is exactly the confusion I'm trying to remove. A straight rename makes the compiler flag every old use. That is the most reliable way to find them all in a VB project where the same chain (`Stages(...).GeneralInfo...`) shows up in forms, importers and builders.

Every change in this file has to be a pure textual rename. The array sizes stay as they are: `PushOverPoint(4)` in the fixed-type-5 routine and `PushOverPoint(2)` in the two later ones. The indices that get filled stay the same, including the order in which entry 3 is set before entry 2. The `DX(0) = 0.25` override still has to follow `SetDefaultDX`, or the default would overwrite it. `AP.Options.PerformDepthAnalysis` belongs to `Options` itself, not to the settings group, so it must stay where it is. I'll watch for it when replacing text so it doesn't get swept into the rename by mistake.

Outside this module, the member declaration on the options type and on the stage general info needs renaming. So do the main form handlers for fixity, moment direction and the batch lateral call, `SetLateralAnalysisModeAllStagesIgnore` in the summary builder, and the moment-direction reset in the load importer. I still need to check whether any project-file save or load code, or any reflection-based binding, uses the member by name. If the name is written to disk, older files might stop loading settings correctly, and that would need a mapping.

The first check is that the whole solution builds with no remaining references to `cc` or `LateralSettings` on these types. For behaviour, a test should run a project through the fixed-type-5 routine, the type-0 routine and the type-(-1) routine before and after the rename, and confirm that the pile results and output curves match exactly. The test should also pin down the case where `LengthOfpile` equals `GetDouble(8)` and `AnalysisType` switches to 1. Finally, it should save and reopen a project to confirm that fixity and moment directions set in the form survive the round trip.